The DH visualize speed trackbar handler routes each speed step through two throwaway locals, `max` and `interval`, before setting the timer. Each case assigns the value twice, which makes the speed-to-interval mapping harder to read at a glance. The mapping, and what happens to out-of-range trackbar values, should stay exactly as it is.

Right now trackBarDHVisualizeSpeed_Scroll copies trackBarDHVisualizeSpeed.Value into `max`. It switches on that. In each of the five cases it puts a literal into `interval` and then copies `interval` into dhVisualizeTimer.Interval. The steps are 0→200, 1→100, 2→50, 3→25 and 4→10, for 0.5X through 8.0X. Neither local is used outside the switch, so they only add lines. I'll switch on the trackbar value directly and assign each literal straight to the timer. I considered a lookup array indexed by the value. But that would need a bounds check to keep the current rule that values outside 0..4 leave the interval unchanged. The switch already has that rule because it has no default case, so I'm keeping the switch. The comment about halving the interval stays accurate.

The export menu code has the same pattern: a local `i = 2` is used once for Insert, so I'll inline it there too. Its comment about Insert throwing with fewer than two items still applies. A test should check each of the five trackbar values against its interval, and that an out-of-range value leaves the interval as it was.